The moment-of-inertia calculations in CarregarAnimacao are cluttered by a pointless multiplication by 1 in front of the mass. It appears in the initial inertia and again in every arm-position branch (open, middle, closed). It makes the physics formula harder to read and compare against the textbook I = m·r²/2. Clean up these expressions so the formula reads plainly. The computed inertia, final speed, displayed text and animation speed must stay exactly the same.

Right now the script reads the mass from slideMassa into auxMassa and the speed from slideVelocidade into auxVelocidade. It computes inerciaInicial with radius 1.648. Then, depending on auxAbertura, it sets raio to 1.648, 0.824 or 0.549 and computes inerciaFinal. Every one of these inertia expressions has the form ((1 * auxMassa) * Math.Pow(r, 2)) / 2. The leading 1 does nothing; it is probably a leftover placeholder for some other factor. It just makes the disc inertia formula harder to recognise. The final speed is the ratio inerciaInicial / inerciaFinal times auxVelocidade, and that ratio is what drives txt.text and anim.speed.

I'll rewrite each expression as auxMassa times the squared radius, halved. I'm leaving the grouping and the Math.Pow calls alone so the evaluation order stays close to what it was. Multiplying by the integer 1 before a double multiply is exact, so the results are bit-identical.

I'm not pulling the repeated branch logic into a helper here. That restructuring is a larger change than this readability fix needs, so it can wait. Since the mass cancels in the ratio, I could also drop it entirely. But the named inertia variables document the conservation-of-angular-momentum idea, so I'm keeping them.

There is an edge case to leave untouched: a zero mass gives 0/0 in the ratio, exactly as before. If there's a test, it should pin down that for a sample mass and speed, each of the three branches still produces the same velocidadeFinal and formatted text as before.